The DME kit statistics reset test installs its own handler on the simulated DmeV2M1 server's "resetStat" method, which replaces the simulator's normal behaviour. The test should only watch that the call reaches the device, leaving the simulator's handling and reply in place.

Right now the test takes `net.Dme.getInterface("DmeV2M1").Server` and assigns its own `Call` delegate to the "resetStat" method. That delegate records `unit` and `kit` and then answers with `h.Method.reply(h)`. Because it replaces whatever the simulated device would normally do, the test proves only that the request arrives. It does not exercise the device's real reset handling, and it hand-rolls a reply that may not match what the device actually sends back.

I plan to subscribe to the interface's `Called` event instead. It passes the method name and the arguments, so the handler ignores anything other than "resetStat" and captures `unit` and `kit` from `args`. It leaves the reply to the simulator. Which thread raises `Called` and when still needs a look, so that the assertions still see the captured values. The assertions themselves should stay the same: the reset reaches the device with the expected unit and kit.